When the price checker can't reach the server, the screen shows "CODIGO NO ENCONTRADO" in red, as if the scanned code didn't exist. Staff then think the product is missing from inventory. A connection failure should be reported as a connection failure, not as an unknown code.

Right now this page awaits Servicio.DamePrecio and, if the returned list is empty, paints "CODIGO NO ENCONTRADO" in red. DamePrecio swallows every exception and returns an empty list. So a refused or timed-out request looks exactly like a code with no match. To tell them apart, the service has to let request failures out: HttpRequestException and TaskCanceledException. It should keep returning an empty list only when the answer can't be parsed. That is a change in the service, and both pages that call DamePrecio need the same handling. Returning null or a status tuple would also work, but callers already rely on a non-null list.

On this page I default the message to "CODIGO NO ENCONTRADO" and wrap the call in try/catch. In the catch I switch the message to "No se pudo realizar la conexión con el servidor." and leave lstBusqueda as the empty list it was created as. Count then stays at zero, and the existing red-label branch shows whichever message applies. Because the branch is shared, the price label still clears, and the loading dialog still hides because HideLoading runs right after the count. Tests should pin down two things. DamePrecio should throw HttpRequestException against a closed address. The screen should show the connection message in red while an unknown code still shows "CODIGO NO ENCONTRADO".